The plug-in tests, the helper-library tests and the integration tests each build their own in-memory CRM from the example host and repeat the same retrieval helpers. Each copy has to be kept in step with the others. The tests should share one setup so a fixture change is made in a single place.

PluginTests builds a faked context from Host.Build(), takes the organization service in its constructor, and defines private Get and All helpers. Get retrieves a record with all columns, and All runs a QueryExpression for all columns. UtilTests has the same block word for word. IntegrationTests builds the same context but calls context.GetOrganizationService() inline. Two methods in the other files also each declare a local L helper for 1049 labels. I want one abstract base class that holds the context, the service, Get, All and L as protected members, and each test class inherits from it.

I prefer a base class to an xUnit class fixture. xUnit creates a new instance of the class for every test, so a constructor-built context still gives each test its own fresh CRM, which these tests depend on. A shared fixture would leak data between tests. In PluginTests the private Fails helper stays where it is, and the removed members now resolve through the base class. The existing tests are the check: they should pass unchanged, since each one still gets its own isolated context.